Converting a zipped TeX project to DOCX (or another output format) fails today, while the same project given as a folder converts fine. A user who has the project as an archive, with a main file that pulls in sections and macros through \input, should get the same document as from the unpacked folder, with all of the included text. Both inputs should be covered by a test so this cannot quietly break again.

Right now LatexDocumentConverter takes a folder through FindMainFile. Otherwise, if FormatRegistry.GetEngine says the input is a LaTeX engine file, it treats the path itself as the main .tex file. Only what is left falls through to ArchiveExtractor. The problem is that the registry probably routes TeX project archives to the LaTeX engine too, so a .zip project is taken for a single .tex file and never gets extracted. I'll reorder the branches: folder first, then ArchiveFormats.IsArchiveFile with extraction and FindMainFile on the extracted folder, and anything else counts as a single file. I'd rather not make the registry report archives differently, since other parts likely rely on that routing. A comment at the archive check will say why it must run before the single-file case.

The existing failure paths stay as they are. An unreadable archive returns "Could not read …", and an archive with no \documentclass file still gets the "No main .tex file" message. For the test, I'll widen the folder test. It builds the thesis project with a sections subfolder and a macros file, zips it with ZipFile.CreateFromDirectory, and converts both the folder and the zip to separate DOCX files, named after each input so they don't collide. For each output it checks that word/document.xml has the main-file text and the text from the \input-ed section. That proves the archive path resolves relative includes just as the folder path does.